In the clone dialog, the Clone button does not reliably follow CanClone. Choosing a server, choosing a repository, entering a destination folder, or a busy operation finishing changes the value, but nothing tells a binding to re-read it. The button can stay disabled after the form is complete, or stay enabled while the form is busy. The button should always match CanClone.

CanClone is a computed property that depends on SelectedServer, SelectedRepo, DestinationParent and Busy. The three backing fields carry [ObservableProperty]. So the generated setters raise change notifications for those properties, but never for CanClone. A binding on the clone button reads CanClone once and then goes stale. The simplest fix for the three fields is to add NotifyPropertyChangedFor(nameof(CanClone)) to each. That keeps the dependency declared next to the field, instead of writing partial OnXChanged hooks. Busy probably lives on ViewModelBase, so I can't attribute it from here. Instead, in the constructor I subscribe to my own PropertyChanged and raise CanClone whenever Busy changes. Setting _selectedServer directly in the constructor still bypasses notifications, which is fine: nothing is bound yet.

The test should record every CanClone notification that reaches a subscriber. It should then walk through selecting a server, selecting a repo and setting the destination. At the end it asserts that the last notified value is true, not only that the property reads true when queried directly.